In the general memorial form, cancelling the Open or Save dialog still goes on. The current file name gets replaced with whatever the dialog returns, and the open or save proceeds. Cancelling either dialog should leave the form and its file exactly as they were.

Right now both handlers call ShowDialog on OpenFileDialog1 or SaveFileDialog1 and ignore what it returns. They then copy the dialog's FileName into NOMEARQ, set Me.Text and VSXMEARQ, and go on with the file work that follows. On cancel, FileName is probably left as whatever it held before, maybe the preset NOMEARQ or possibly an empty string, so the open or save runs anyway. That can mean re-reading or overwriting the current file, or failing on an empty path.

The smallest fix is to check the result and Exit Sub unless it is DialogResult.OK, before NOMEARQ is touched. I prefer that to checking for an empty FileName afterwards, because the preset name would pass that check after a cancel. A test should cancel each dialog and then confirm that NOMEARQ, Me.Text and VSXMEARQ are unchanged and that no file was read or written. It should also confirm that answering with a path still works as before.